In UpdateItemsBals and the balance-insert code further down the same file, the local names give no hint of what they hold. Two row counts sit in variables called Cnt and Cnt2, so a reader has to go back to the queries to learn that one counts pdata rows and the other counts udata rows. An insert statement is held in Exp1 even though nothing numbered goes with it. I would like these locals renamed so the code reads on its own, with no change at all to which balances get reset, which duplicate cleanup runs, or what rows are inserted.

UpdateItemsBals runs two counts: one on pdata and one on udata. The results go into Cnt and Cnt2. Four separate conditions compare those strings against "" and "0", and each one runs the same update that zeroes prop and unit on bal rows where typed=2. After that, the first count alone decides which cleanup runs: DeleteItemDuplcatesp when it is not empty, and DeleteItemDuplcates otherwise. The "p" suffix and the pdata table line up, so naming the first count PropCnt and the second UnitCnt matches the prop and unit columns these checks guard. That is clearer than keeping the counter-style names and adding comments. Lower down, the insert into bal built from the enterprise lookup is held in Exp1, which I rename to Exp.

This is a rename only. Every comparison, both query strings, the database names, and the order of the checks stay exactly as they are. I am deliberately not merging the four repeated conditions or changing how the counts are compared. Either step would risk changing behaviour in a change meant only to help readability. It is the same approach I am taking in UpdateItemBal, where Items2, l1, l2 and l4 become Parts, row, part and k with the logic left alone.

The edge to check is scope. Before settling on Exp, I still need to confirm that no other local called Exp is already live in the enclosing blocks around that insert. If one is, C# will reject the duplicate and I will need a different name. Beyond that, no callers are affected, because only locals change. A test should pin down the outcome across the four empty and zero combinations of the two counts: the typed=2 reset and the choice of duplicate cleanup. It should also check that the inserted bal row still carries the same serial, code, pid, typed, store, bal, prop and unit values.